The player body script has several names that hide their purpose. The vertical bob target is called `vel` even though it is a destination point and not a velocity. The rocket volley timer and its interval are called `sT` and `sI`. The method that reverses the bob direction every half second is called `Open`, even though it opens nothing. Anyone reading the rocket cooldown or the idle bob has to rely on the comments to follow the logic. Please rename these so the code explains itself. Gameplay behaviour should not change.

The script does three things that these names cover. First, the Update loop copies `transform.position` into `vel`, adds `ytemp` to its y, and moves the body toward that point with `Vector3.MoveTowards` at `speed * Time.deltaTime`. Second, an `InvokeRepeating("Open", 0.5f, 0.5f)` set up during initialisation toggles `ytemp` between 0.1 and -0.1 so the body bobs. Third, in two weapon branches, a volley of three rockets fires when `Time.time >= sT`. After firing, `sT` is pushed to `Time.time + sI` and `misileImg` is hidden. The image comes back once `Time.time >= sT - 2f`.

None of this is broken. The problem is that the names mislead. `vel` reads as a velocity, but it is passed as the target argument of MoveTowards, so it is a position. `sT` and `sI` carry no meaning, and the doc comment exists only to decode them. `Open` suggests a door or a menu, not a bob flip.

I'll rename `vel` to `toPos`, `sT`/`sI` to `rocketTime`/`rocketInterval`, and `Open` to `flipBob`. I'm choosing these names to match how other scripts in the project are being tidied at the same time. The parachute script gets the same `toPos` and `flipBob` names, and the big ship movement script's `vel` also becomes `toPos`, so the same idea reads the same way everywhere. I also considered replacing InvokeRepeating with a coroutine or a timer in Update. That would still need a rename to be readable, though, and it would change timing behaviour in a cleanup whose whole point is to change nothing. So I'm keeping the string-based InvokeRepeating.

The string-based invoke is the edge case that matters here. The compiler won't catch a mismatch. If I rename the method but leave `"Open"` in the InvokeRepeating call, Unity logs a missing-method error at runtime and the bob silently stops. The literal has to become `"flipBob"` at the same moment. I should also check whether anything else calls `Open` on this component, for example by string through SendMessage or from an animation event or button binding set up in the editor. I'll probably search the project and scenes for the old name. The fields are private, so serialized data isn't a concern for them. `weaponLvl` and the other public fields are left alone.

Beyond the code, the comments need updating too. The field doc comment for the timer should describe `rocketTime` and `rocketInterval` directly. The bob comment says movement covers about 0.125 units before the flip reverses it, and it should name `flipBob`. The volley comment should refer to `rocketInterval` at 5, with the image reappearing 3 s after firing. All six uses of the timer pair across both weapon branches must be renamed consistently. Each branch has a fire check, a reset, and a show check.

To check it, I'd play the scene and confirm two things. The body should still drift up and down with its direction reversing every half second. With the rocket-firing weapon level active, volleys should come no more often than every 5 seconds, and the missile icon should hide on fire and reappear about 3 seconds later. A quick editor test could invoke `flipBob` twice and assert that `ytemp` goes 0.1 then -0.1. Mostly, though, I need a clean compile and no "method not found" warning from InvokeRepeating in the console.